The grid's SymOperations context-menu commands, such as Buy, can only be run by opening the menu and clicking them. Their assigned keyboard shortcuts do nothing while the grid has focus. Pressing the shortcut of an enabled command should run that command for the current cell, just as a click does. The event should report that the command came from the keyboard.

Today SymOperation is raised only from SymOperations_CommandClick, when a menu item is clicked. A key press on the grid goes to the base DataGridView handling, which knows nothing about the NCommand shortcuts. I'll override ProcessCmdKey and look for an enabled command whose shortcut matches keyData. I'll walk the Commands tree recursively because submenu items can carry shortcuts too. When there is a match and a subscriber, I raise SymOperation with the current cell's row and column, or -1 for each when there is no CurrentCell, set accessedViaShortcut, and return true so the key is consumed. Otherwise the key falls through to base. Handling it at the command-key level means it wins over DataGridView's own key processing for keys like F1. I'm not relying on the menu's own shortcut handling, which probably only fires while the menu is active. Matching combines Key and Modifiers, but it ignores Modifiers when it equals Key, because some shortcuts may store the key in both fields.

A test should build a grid with an F1 Buy command and select a cell in row 0. It should check that F1 returns true and raises the event with that command, accessedViaShortcut set and row 0. F2 should return false.